When the SMS restriction is set to accept messages from all numbers, saving still writes the phone-number list to the transmitter. Reading that configuration back, a non-empty list probably means selected numbers, so the saved setting comes back wrong. Accept-from-all should save an empty list.

Today the save path clears authorizedNumbers.Messages. If _restrictionKind is DoNotAccept, it adds only TransmitterSmsAuthorizedNumbers.DoNotAcceptValue. Every other kind falls into a plain else that writes each entry of AuthorizedPhoneNumbers. The current comment even admits that with AcceptFromAll the list is written as it stands and is empty only if the user removed every number. Load probably treats an empty list as accept-from-all, so stale numbers make accept-from-all read back as selected numbers. The round trip does not hold.

I'll turn the else into an explicit check for RestrictionKind.FromSelectedNumbers, so accept-from-all leaves the cleared list empty. I prefer this to clearing AuthorizedPhoneNumbers in the view model, which would throw away numbers the user may want when switching back. The comment needs rewording to describe the new rule. The read-back logic still needs a look to confirm that an empty list maps to accept-from-all. A test should save each of the three kinds with numbers present, check the stored messages, and reload to get the same kind back.